The scoring code splits a question's given answers and its correct answers on a hard-coded "|". The rest of the program joins these lists with a shared separator value. Splitting should use that same separator, so stored answer lists are always read back exactly as they were written.

Right now, when `_labels(lb)` is not empty, the scorer gets `givenAnswers` from `_labels(lb).Split("|")`. It gets `correctAnswers` from field 3 of `ActiveItems(lb)` the same way. The code that builds these lists elsewhere joins entries with `StringDecoder.DecodeString(-1785283527)`, not a literal. So reading and writing use separators that come from different places. If they ever differ, answers are mis-split and the per-answer scoring goes wrong. I will route both splits through `StringDecoder.DecodeString(-1785283527)`. I will use the `Split` function from the Microsoft.VisualBasic runtime, because it takes a string delimiter and treats the whole value as the separator. `String.Split` with an implicitly converted string would probably use only one character. The same replacement is being made in the other places that split these lists, such as the author, work and hero fields, so every reader matches its writer.

Behaviour for edge cases should stay as it is. An empty label still goes to the existing else branch. An empty field 3 still yields a single empty entry, just as `String.Split` does. A test should score questions with one correct answer and with several correct answers, some unanswered, and check the totals. It should also round-trip a list joined with the shared separator back into the same entries.